The BigFoot special skill can throw a null reference when the player object has no AudioSource, because the SFX mute setting is applied before the code checks that the component exists. The impact damage loop also walks the whole hit buffer instead of only the hits found by the latest cast, so stale entries may be processed. The skill should run cleanly without an AudioSource and apply damage only to current hits.

In both the jump and the impact paths of BigFootSpecialSkill, the code sets `playerObj.GetComponent<AudioSource>().mute = CustomMusicController.MuteSFX` on the line just before `if (playerObj.GetComponent<AudioSource>() != null)`. That null check is meant to guard against the component being missing, but the mute assignment dereferences it first, so the guard is useless and the skill throws. The smallest correct fix is to move the mute assignment inside the existing null-check block in both places. Hoisting the component into a local would also work, but keeping the existing structure is a smaller edit. Behaviour when the AudioSource exists stays the same: mute is applied, then activeSound or hitSound plays if set.

The second problem is in the impact damage. `Physics.SphereCastNonAlloc` writes into the preallocated `hit` array and returns how many entries it filled. The code ignores that return value and loops to `hit.Length`. Slots beyond the count can still hold results from earlier casts, and the `hit[i].transform == null` check probably doesn't catch those. I'll store the return value in `count` and loop to that. A test should cover two things: casting the skill on a player without an AudioSource must not throw, and a second impact after an earlier, larger one must not damage targets that are only in leftover buffer entries.